When a terminal operation such as settlement throws, for example because the merchant id is not a valid byte, the error is only logged. The caller still gets whatever response the connection step left behind, which can look like success. Such failures should come back as a failed response with a proper code, error and message.

Right now the catch blocks in these two terminal methods only call Log.Fatal and then go on to CommClose. Whatever state `response` had before the throw is what the caller gets. In the settlement path that is the result OpenConnect set. A bad merchant_id makes byte.Parse throw before any terminal command, so the caller can see the connection's outcome instead of a failure. The existing comment even says the response "keeps what OpenConnect set". That is the bug. I want the catch to mark the response as failed instead.

The code already has e.AdditionalData(), which yields an ExceptionAdditionalData carrying ErrorCode, ErrorMessage and ErrorDescription. I'll map those onto code, error and msg, and set success to false. I'll do the same in both methods so they behave alike. CommClose stays after the catch, so the link is still closed. I'll update the comment to match. A test should feed an unparsable merchant_id and assert success is false with the exception's code and texts, and that CommClose still runs. Blank input should still map to 0.